Cloning a FieldTemplates collection gives a result whose ordered list still points at the original FieldTemplate objects, while its dictionary holds fresh copies. Changes made through one view of the clone don't show in the other, and can leak back into the source. The clone's ordered list should hold the same copies as its dictionary.

Right now Clone() builds a new FieldTemplates and adds a cloned FieldTemplate for each key/value pair. Then it copies the source's _list entries straight across with AddRange. So the clone's ordered list references the source's objects, not the copies that were just made. Anyone walking the clone in order gets shared instances. Editing one can alter the original, and the clone's dictionary and list disagree about which object a given template is.

I'll record each original-to-copy mapping while cloning the dictionary values. Then I'll rebuild _list by looking up each original in that map. This keeps the same order and gives identity agreement between the two views, instead of cloning the list entries separately, which would create a second set of copies. Null entries in _list pass through as null. The lookup assumes every non-null list item is also a dictionary value. If that isn't guaranteed I need to check, since a missing key would throw. A test should check that the clone's list entries are reference-equal to its dictionary values and not the source's, and that order is preserved.